When the program closes the USB connection, the background reading thread can keep running. This can disturb the next connection or produce duplicate or stray messages. Listing the connected units can also come back wrong. Closing should reliably stop reading, and the device list should be complete.

On close, the code stops the reader only when `m_pThreadRead.ThreadState == ThreadState.Running`. `ThreadState` is a bit set. A reader that is blocked, sleeping or waiting reports `WaitSleepJoin`, and a background thread also carries the `Background` flag. In any of those cases the equality fails, so `m_fContinue` stays true and `Abort` is never called. I'll test `IsAlive` instead, which is true for every state of a started thread that hasn't finished. A thread that has already ended is still skipped, and the null check stays as it is.

The P/Invoke for `FT_GetDeviceInfoList` sets `SizeParamIndex = 1`, which points the array's size at `lpdwNumDevs`. That is an out value the driver only fills during the call, so it probably can't describe the buffer correctly. I'll drop it and let the managed array's length size the in/out buffer. Callers then have to allocate the array at the device count they queried beforehand; that still needs a look.

A test should open the connection, close it, and check that the reader has stopped. It should also confirm that a full settings readout produces exactly one success message.